The generated bindings in this assets-library group class register block callbacks in an unusually noisy way. Each enumeration method wraps its static callback in an explicit helper delegate constructor, casts the user's block to Delegate, and casts the group to the base class before passing everything to the callback cache. Other bindings already use the plain form. This makes the code harder to read and review, and it drifts from the style used elsewhere. The enumeration wrappers should register their callbacks in the same concise way as their neighbours. The behaviour seen by callers and native code must stay the same.

In this group class, three methods hand an enumeration block to native code: EnumerateAssetsAtIndexes with options, EnumerateAssetsUsingBlock and EnumerateAssetsWithOptions. Each passes this.Uuid and any index set or options to its UP_ALAssetsGroup_* entry point. For a null block it sends an empty string. Otherwise it sends the key returned by _CallbackCache._Add. That call currently has three redundancies. The static callback is wrapped in `new _CallbackCache.HelperDelegate(...)`, the Action is cast to `(Delegate)`, and `this` is cast to `(_IosBaseClass)`. None of these changes what gets stored. The compiler already converts a method group to the parameter's delegate type, an Action converts implicitly to Delegate, and the group is an _IosBaseClass subtype.

Plenty of bindings already rely on these conversions. The asset class calls `_CallbackCache._Add(callback, completionBlock, this)` without any wrappers. The document-interaction delegate setters are getting the same cleanup, and the casts to _IosBaseClass before `.Uuid` and the boxing via `(object)` are being dropped elsewhere too. So I'll use the bare form here rather than leave mixed styles in the class. I also won't add a typed overload to _CallbackCache. The existing signature already accepts these arguments, so a new overload would only add surface area.

The main thing to check is overload resolution. If _CallbackCache._Add has more than one overload, a bare method group could become ambiguous, or it could bind to a different overload than HelperDelegate did. That would show up at compile time, or as a silent change in which overload runs. I still need to look at _CallbackCache to confirm there is a single matching signature. The calls in the asset class suggest there is. I also need to confirm that each `_..._callback` method has the `object (Delegate, Dictionary<string, object>)` shape that HelperDelegate expects; the WithOptions one clearly does. The null-block path and the argument order stay exactly as they are, and so does the `(uint)options` cast, which the native signature needs.

There is nothing new to test in terms of behaviour, since this is meant to be a no-op. The build compiling without ambiguity errors is the first check. After that, a test should pin down that each enumeration method still passes an empty string for a null block. It should also check that a non-null block is stored with the group as owner, so the callback fires with the unpacked asset, index and stop arguments.